Payrolls created by the test helper get no GFIP competence. MANAD and SEFIP choose payrolls by that competence, so such payrolls are left out unless a fixture fills it in by hand. A new payroll should carry its own competence as its GFIP competence, the same way the payroll form defaults it.

The test helper that builds a Folha fills Compet, Data, DtPgto, Tipo, Titulo and several flags, then calls inserir. It never sets CompGFIP, so the stored COMPE_GFIP stays empty. Until now a fixture covered for this by writing COMPE_GFIP next to COMPE_CONTA with grava. I'm dropping that part of the fixture and leaving only the accounting competence. The form's save path in frmCadFolha is also getting a default: when edtCompGFIP holds no digits, it takes edtCompet's text. The helper should do the same thing by assigning fol.CompGFIP.Value = fol.Compet.Value, using the same MMyyyy string already built from data.

I'm not patching each fixture separately, because every payroll the helper creates should already look like a real one to MANAD and SEFIP. I'm leaving COMPE_CONTA alone, since nothing here asks for it. A test should check that the payroll saved for 03/2014 has COMPE_GFIP equal to '032014' and not just a matching MES_FOLHA, and that the refused 05/2014 payroll still writes no row.